The installer helper writes every install command into one cmd.exe session and returns right away. It does not wait for any installer to finish. The installs can overlap, and callers carry on while installation is still running. The method should run the installers one after another and return only when all of them are done.

Right now each entry's command gets " /quiet /norestart /log" plus a quoted log path built from the entry's key. All the commands go to one cmd.exe through StandardInput, with a 5 second Thread.Sleep between writes. After the loop the method closes stdin and returns. cmd.exe likely does not wait for a GUI-subsystem installer such as msiexec or a setup exe to exit before it reads the next line. That would let installers overlap, maybe colliding on the installer mutex, and the method itself never waits for cmd.exe.

I'll put "start \"\" /wait " in front of each command. The empty string is the window title, so a quoted executable path is not taken as the title. /wait makes cmd block until that installer exits, so the installs run in order. After closing stdin I'll call p.WaitForExit() so the caller only gets control back once cmd.exe has finished everything.

I considered starting a separate Process per installer and waiting on each one. I'm keeping the single shell instead so the rest of the method stays the same. The Sleep now only spaces out the writes to stdin. The comment needs updating to say the method waits.

One edge case: WaitForExit has no timeout, so an installer that hangs will hang this method too. It's also probably worth checking whether stdout or stderr are redirected. If they are and nothing drains them, a full buffer could stall cmd.exe.

A test should check two things. The installers should run one at a time, for example through log timestamps. And the method should return only after the last log is written.